Three loading problems need fixing. A loader that is disposed while its download is still running stops being updated and is left unfinished. Two downloads of the same bundle can both start writing it to the cache. When the manifest bundle fails to load, the manifest operation keeps reporting that it is busy, so anything waiting on it hangs. Loading should finish or fail cleanly in each case.

Both `Update` overrides, in the file operation and in `AssetBundleWWWLoader`, return false as soon as `disposed` is set. That drops the operation even when `mIsDownLoadBegin` says a download is in flight, so the request is probably never finished or released. I will keep updating a disposed loader while its download has begun, and still stop at once if it never started. The cache write is guarded by checking `ContainsKey` and then setting the key. That check and set are not atomic. According to the comment, the key is also removed on failure, and since the write runs in a background lambda, that removal probably happens off the main thread. Checking and claiming the key in one `TryAdd` under a lock on `mAsyncWritings` closes the gap. I still need to confirm that the failure-path removal takes the same lock, or the lock protects nothing.

`AssetBundleLoadManifestOperation.Update` ignores what `base.Update()` returns and then waits on `m_Request`. If the manifest bundle fails, no request is ever created, so the operation spins forever. I will return false when the base reports it is finished and `m_Request` is still null. If the base is done and a request exists, the `isDone` check still runs. Tests should cover three cases: a loader disposed mid-download keeps updating until the download ends, two loads of one bundle produce a single cache write, and a failed manifest bundle ends the operation.